The in-level tests don't test what a player does. They set up a fake HUD, put PPlayManager, PUserManager and PItemManager into states by hand, and call popup methods like OnBuy and OnFree directly. So nothing checks that the level's real buttons work when tapped in a level reached from the intro and the map.

I want the level's buttons exercised the way a player clicks them:
- the booster slots and buying a booster,
- Out Of Moves (buy with berries, free moves, give up),
- Level Fail (retry and close),
- the pause menu,
- level 2's tutorial.

A tutorial whose last step never appears should also be caught and fixed.

LevelTests builds a small HUD from a prefab description: popup parents, a moves HUD and one item slot. Each test then drives the game from inside. RunOutOfMoves sets moveLimit, forces PPlayManager into Failure and invokes the private _NextState by reflection. The booster test assigns the slot's type, opens PUIPopupBossterPurchase by hand and even parses a Booster.csv row if the table is missing. These tests pass without showing that the real slot, with its real layout, opens the purchase when tapped. They also never show that running out of moves through an actual swap reaches Out Of Moves. Level Fail, the pause menu and tutorials are not covered at all.

PlayTests already plays level 1 from its map file on a GameTest base. It makes swaps with the player's drag and runs frames until the play settles. I will reuse that rather than grow LevelTests' fake HUD. I will expose EnterLevel, Swap and RunUntilSettled as internal statics. A new LevelButtonTests class on SceneTest can then go intro, map, level node, Play, and wait for Idle. LevelTests keeps only what it is good for: the bonus popout and effects that act on an animation event over a board set up in place. Its HUD shrinks to a bare Panel (HUD), and the hudMoves lookup goes away. I seed UnityEngine.Random with 1 so the boards and the swaps found are the same on every run.

To run out of moves, I set moveLimit to 1, make one real swap, and wait for Out Of Moves' close button. That goes through the game's own failure path instead of the reflected call.

Booster slots: level 3's map puts the pet-removing booster in the first slot.
- While the slot is empty, a tap should open the purchase popup with the CSV price.
- One berry short, Buy should show NotEnough with a need of 1 and leave the berries alone.
- With enough berries, Buy should take the price, fill the slot with the booster's count, and close the popup.
- Once owned, a tap should open the booster choice popup instead.

Out Of Moves needs three things pinned down:
- Buying fails with too few berries and succeeds with enough. The moves label then reads ADD_MOVE and play returns to Idle.
- Free moves are given only once per level, so on the second run-out the Free button is gone.
- Giving up leads to Level Fail. Retry costs a heart and restarts at 20 moves, and Close returns to the map with StageFailed set.

For the pause menu I check three paths:
- Opening it sets Time.timeScale to 0, and Continue restores it to 1.
- After one swap leaves 19 moves, Restart costs a heart and gives 20 back.
- Map returns to the map with timeScale at 1.

Writing the level 2 tutorial test exposes a real bug in PUIPopupTutorial. Its step setter only toggles goStep[m_nStep] when m_nStep is below goStep.Length - 1. So the last step is never activated on arrival, and never deactivated when leaving it. The bound must be goStep.Length, in both the deactivate and activate checks. Without that fix, the player never sees the final page before Confirm.

The test walks the steps: Step-1 shows first. Next hides it and shows Step-2, with Confirm still hidden. Another Next, then Confirm closes the tutorial and play reaches Idle. A restart from the pause menu must not show the tutorial again. Every test also asserts that no "Exception:" appears in the log.